When the device closes the TCP connection partway through a message, ReceiveNetworkStream neither notices nor gives up. It keeps calling Read, which returns nothing, and never hands back a clear failure. A closed connection should be reported the same way as a timeout: null and no partial data.

ReceiveNetworkStream loops over netStream.Read into a buffer of msgSize bytes. After each read it subtracts readbytes from remainingBytes and adds it to offset. A timeout sets fError and makes the method return null. Read returning 0 means the peer has closed the stream, and the loop takes no notice of that. Offset never advances, so the loop presumably keeps calling Read on a dead stream. I will check how the loop condition is written to confirm it never exits on its own in this case.

The fix is to treat a zero-byte read while bytes are still wanted the same way as a timeout. I set fError, and I push offset to msgSize so the loop ends through its existing exit path and the existing null return. That is simpler than adding a separate break or throwing an exception that callers do not expect. The `remainingBytes > 0` guard stops a legitimate zero-length read from being counted as a close. A test should close the server socket after sending part of a message and check that the method returns null rather than looping. I also need to check that callers handle null as a disconnect.